When a form's amount for a month drops to zero, any rounding record already stored for that month stays as it was. Its old values then keep feeding the carried rounding for later months and distort them. A zero month should contribute nothing to later carry.

Right now, when mostOsszeg is 0, the method returns early, either "0" when KellNullaIs is set or otherwise on a path further down. This happens before any NyomtatvanyKerekites row is read or written. That is fine the first time through. But if the month was computed earlier with a nonzero amount, its row still holds the old PontosOsszeg and NyomtatvanyOsszeg. Later months probably sum those fields to work out their carry, so the stale figures leak forward. I'll look up the existing row on the same key the normal path likely uses (VAzon, Idoszak = honap, EAzon and Nyomtatvany1 of elem.Akcio) and set both amounts to zero.

I'd rather zero the row than delete it. Zeroing keeps the record and its key intact and avoids touching context removal semantics. Since the row adds zero to the sums, the effect is the same. If no row exists, nothing is created, which keeps the earlier behaviour. I still need to check that the caller saves changes on this path, because the zero branch returns before wherever the normal path commits. A test should recompute a month from nonzero to zero and check that the next month's carry no longer includes the old values. It should also confirm that a fresh zero month creates no row.